In the product management pages, the code that fills the category dropdown uses local variables named NewsClassID and NewsClassName. These names look carried over from a news module and make the product category code confusing to read. Rename them to neutral category names so the code reflects what it handles. The dropdown must look and behave exactly as it does now.

The top-level method takes the rows whose fatherid is 0 and, for each one, reads the ID and Name columns into NewsClassID and NewsClassName. It prefixes the name with "╋", adds a ListItem to the dropdown, parses the ID into ParentID, and calls BindNode with the prefix "├". BindNode does the same for rows matching parentid. It reads the lowercase "id" column, prefixes the name with the blank string it was given, and recurses with blank plus "─". The "News" prefix is misleading here, since these are product categories. Renaming to ClassID and ClassName in both loops is enough.

This change only renames locals, so I keep everything else exactly as it is. That covers the column names, including the differing "ID" and "id" casing, the prefix characters, and the dt.Select filter strings. The BindNode signature does not change, so no callers need updating. The names are local to each loop, so there is nothing else to touch. A test, or a quick manual check, should confirm that the dropdown's item text and values, with their tree prefixes, are identical to before for a nested category table.